Code that reads loosely typed values, such as stored settings, properties or data-bound objects, has no shared way to interpret them as true or false. Each caller casts on its own and can throw or disagree. One tolerant conversion is wanted alongside the existing object extensions.

The object extensions in Cyravex already answer questions like whether a value is numeric. Nothing turns an arbitrary object into a truth value, so callers cast directly and throw on a string or a boxed number. I'll add a ToBool extension that never throws. A Boolean returns itself. A String goes through Boolean.TryParse, so "true" and "false" work in any letter case and anything unparsable is false. A numeric value is true when it is non-zero. Everything else is false.

Order matters in the switch. The string case comes before the numeric case, so "1" counts as false. The numeric case combines IConvertible with IsNumeric and compares in the invariant culture, so other IConvertible types such as DateTime or char are probably not counted as numbers. IsNumeric throws for null, but null never reaches it, because no type pattern matches null and it falls to the default of false. Tests should cover both bool values, "True" against "yes" and "1", zero and non-zero ints and doubles, null, and an unrelated object.